The menu control exposes a public `IsOpen` property that just reports whether its internal popup window exists. It duplicates state the tests can observe through the popup itself and adds public surface we don't want to maintain. Drop it from the public API, and have the tests check open/closed state without depending on it.

Right now `IsOpen` is a browsable-hidden getter that returns `_window != null`, so it tells you nothing beyond whether the popup window object is present. The tests lean on it in a few places: after `ShowAt` to confirm the menu appeared, after clicking a sector to confirm it closed, after clicking the centre to back out of a submenu (the parent should still be showing), and after a left-button-down posted to the form outside the menu (it should dismiss). Once the property goes, those assertions need another way to see the same state.

The test fixture already has a `Popup` accessor, which it probably uses for pixel and hit-testing work. So I'll swap each `Assert.True(_menu.IsOpen)` for `Assert.NotNull(Popup)` and each `Assert.False` for `Assert.Null(Popup)`. That keeps every check at the same point in each scenario, including the event-order strings. I should still confirm that `Popup` reflects the live window and isn't a cached reference, and that no other code or docs reference `IsOpen`.